Picking a department row in the department master grid to edit it fails when the row's Email, Email1, Email2 or Cell is empty in the database. The row should load with those boxes blank instead, so departments saved without contact details can still be edited.

When a grid row is chosen, FrmDepartMent copies the Email, Email1, Email2 and Cell cells straight into their text boxes through Trim(.Item(...).Value). For a column stored as NULL the cell's value is DBNull, and Trim on DBNull probably throws an invalid-cast error. That stops the load partway, before CboActive and whatever follows it are set. Email1, Email2 and Cell are optional contact fields, so empty values there are normal data. Appending an empty string before Trim turns DBNull into "" and leaves real text unchanged. It is shorter than an IsDBNull check on each field and matches the same fix for ParamText and ParamLong on the parameter screen.

The department code line and the code kept in lblDepartmentCode stay as they are. A test should insert a department with NULL contact columns, pick it in the grid, and check that the form opens in edit mode with blank boxes and the Active combo set correctly.